Printing a bill crashes when the service returns no bill, or when the first bill has no detect-situation text. In those cases printing should fail quietly and report false instead of throwing. A missing detect-situation text should print as it is, with no error.

Right now the print routine fills _lstApp from the service proxy and then reads _lstApp[0].VDetectSituation.Length at once. An empty list throws on the index. A null VDetectSituation throws on Length. The comment above that check even records both failures. I want the routine to leave early and return false when _lstApp is null or empty. That matches how the caller already uses false for a missing row or an ID of zero or less. It also means no empty document gets printed.

For the null text, I only guard the length check. The value stays null and is not swapped for an empty string, so whatever reads it later gets the same value it would have got. The cut-off at 21 characters does not change.

Both comments need updating. The one above the check should say the empty and null cases are now handled. The one near the caller's return blnValid should list "no returned bill" as another reason for false. The caller's handling of that false result, and how blnValid comes from this method, probably still needs a look.

Tests should cover an empty result, which must return false with no exception. They should cover a null VDetectSituation, which must print with no exception. And they should cover text longer than 21 characters, which must still be cut to 21.